When the player leaves the missions screen, the hand-off to game over does not happen right after the fade-out finishes. The screen should move on to game over as soon as the fade is complete and the resume button is released, with the transition left tidy for the next use.

In EXIT_STATE the loop waits for buttonResume03Script to be RELEASED and for missionsScreenTransitionScript.state to equal ScreenTransition.NONE. The fade-out is started with ScreenTransition.START_FADE_OUT on the press itself. NONE is probably the idle state before any transition runs, and the transition probably reports DONE when a fade finishes. If so, the exit check waits on the wrong state, and the switch to GAMEOVER_STATE either never fires or fires only after something else resets the transition. The comment above the Init call says the same thing, so it needs correcting too.

My fix is to wait for DONE and then call Clear() on the transition, so it goes back to a neutral state before game over takes over. I still need to check that ScreenTransition has a DONE state and a Clear method, and whether other callers use the same pattern. A test should pin down that game over is entered only after both the fade reports DONE and the button is released, in either order, and that the transition is cleared once that happens.